Several test classes each carry their own private copies of the same small helpers. These helpers check whether an object is shown, read a label's text or a sprite's name, go back, and fix the seed of Help's random source by reflection. The copies drift: one checks with Count > 0 and another with Any(), and there is a Seed(int) alongside inline reflection calls. One shared set should serve every test class, so each helper is written and fixed in only one place.

SideScreensTests defines its own Shown, Text, Sprite and Back, all calling Host.Game. StartProfile reaches into Help's private static _random with BindingFlags to seed it, which is why the file imports System.Reflection. The same bodies sit in AudienceTests, MainMenuTests and the other classes, sometimes as expression bodies and sometimes with Any() instead of Count > 0. Those two checks mean the same thing. Another class wraps the reflection in a Seed(int), and one test does it inline with fully qualified names.

I will move Back, Shown, Text, Sprite and a SetRandom(System.Random) into the static helper class the tests already import (it provides Host.Game.Screen() and NoErrors). SetRandom takes a Random rather than a seed because another test class passes its own CertainRandom subclass. Then every copy goes, each call site uses SetRandom(new System.Random(...)), and the now-unused System.Reflection imports are dropped. Any class that still defines a same-named private static helper would shadow the shared one, so I need to check that none is left. Behaviour should not change: the existing side-screen, audience and menu tests should pass as they are, and with the same seeds they should give the same draws.